In the scene "next"/"yes" handlers, the saved-progress value read from PlayerPrefs "GameLevel" sits in a local named `i`. That name hides what it holds and makes the never-lower-progress checks harder to read. I want a descriptive name, with behaviour kept exactly the same.

Right now onNextClick reads PlayerPrefs.GetInt("GameLevel") into `i`. It branches on GameManager.Instance.ChracterId: when it is 1, LevelId becomes 2 and GameLevel goes up to 3 if `i < 3`. Otherwise LevelId becomes 6 and GameLevel goes up to 7 if `i < 7`. The doc comment already says progress only goes up. A bare `i` reads like a loop counter, though, so a reader has to trace it back to see that these comparisons guard against lowering saved progress.

I'll rename it to `level`. I'll do the same in the matching handlers, TeethScene.onNextClick and MakeUpScene.onYesClick, so all three read alike. I'm not pulling out a shared helper here: that would change structure, and the aim is purely readability. The comparisons, thresholds and LevelId assignments must stay the same. A test, if there is one, should check that GameLevel is raised only when the stored value is below the threshold and is never lowered on replay.